The SQL view builders don't agree on how they name SQL keywords. This view still appends the underscore-suffixed forms AS_, FROM_, RIGHTOUTERJOIN_ and ON_. Neighbouring views already use the plain names FROM, INNERJOIN and WHERE, or reach them through qualifiers such as Util. or Common.Util.

I want this view to use the same plain keyword names as the rest of the schema views. The views should read the same way, and the duplicate spellings should be able to go. The SQL text this view produces must come out exactly as it does today.

The select for the billing account funding list builds its SQL with a StringBuilder. It appends AS_ after the concatenated subscriber name and after the user name. It appends FROM_ before the joins. RIGHTOUTERJOIN_ joins the subscriber/association pair to the funding/billing-account inner join, and ON_ introduces the comparison of the association's BillingAccountGUID with the funding's BillingAccountGUID. The other builders are moving to plain names: [FROM], [WHERE], [ON], [AND] and EQUAL. The suffixed forms in this file are the odd ones out. Once nothing uses them, they can probably be dropped.

I am switching to the plain names, not keeping the suffixes or qualifying every use through Util. In VB, AS and ON are reserved words, so they must be written in brackets as [AS] and [ON]. RIGHTOUTERJOIN is not a keyword and needs no brackets. Before relying on this, I need to check that each plain constant holds exactly the same text and surrounding spaces as its suffixed twin. If a space is missing, the alias would fuse with the keyword, or ON would run into the table name, and the SQL would break quietly. I also need to confirm that the unqualified names resolve to the intended members from inside Namespace Schema and are not ambiguous. Another view drops the Common.Util.ON qualifier for [ON], which suggests they do, but it still needs a look.

The Received_Time column is built from a literal " AS " string rather than a constant, so that line stays as it is. The join order and the comments about row repetition per subscriber association stay unchanged too. A test should build this view's SQL and compare it character for character with the current output, to pin down that only the identifiers changed. Any remaining callers of the suffixed constants in other views still need to be found and switched.